The generated Tendering controllers in the BLTemplate MVC project carry long lists of using directives and namespace aliases that nothing in the files refers to anymore. This clutter makes the real dependencies of each controller hard to see. It produces IDE and analyzer noise about unnecessary usings. It also ties the controllers to assemblies and namespaces they do not need. I want each affected controller file to keep only the imports and aliases it actually uses. Behaviour should not change and the project should still build cleanly. The goal is readable files and honest dependency information.

In this controller file, the header imports a number of namespaces and defines aliases that the body never uses. Examples are Fenlalio.CommonLibrary.BundlingAndMinification and FenlalioExceptions, and aliases such as ne, api, nwri, sdme, msde, msce, sde, rge and nps. The aliases the body does rely on stay as they are: SV, nm, nc, rm, nwd, diw, spm, asdh, nma, bsle, loc, ssm, sgm and vre. Nothing in the code path depends on the unused ones, but they make the file look coupled to element, AJAX API, DataSheetManager extension, Community and metamodel-state namespaces it does not touch. The same cleanup applies to the other generated controller files in this namespace, which have similar runs of stale directives.

I am removing unused directives one by one rather than collapsing them or adding global usings. That keeps the files' existing style and limits the work to deletions. The compiler is the real check. A directive that looked unused but backed an extension method, or a type referenced only through an alias, will fail to resolve once it is gone. Extension methods are the main edge case, since they bring no visible type name into the body, so I need to rebuild after pruning and restore anything the build reports. I also have to watch for ambiguous-name errors in the other direction, though deletions should only reduce ambiguity. Dropping the usings alone does not remove project or assembly references. Whether any references become removable afterwards still needs a look.

These files sit in a Generated namespace, so the generator templates probably also need the same trimming, or the next regeneration will bring the clutter back. No new tests are needed. The verification is a clean build plus the existing controller tests passing unchanged.